CoreClock.checkMonthsDiffs answers the wrong question. It should report whether a date lies at least the given number of months in the past, so a date three months ago passes with a threshold of three. Today only future dates pass, which breaks age or expiry checks that rely on it.

checkMonthsDiffs returns true straight away for DateTime.MinValue. Otherwise it compares CoreClock.getMonthsDiffs(DateTime_End, Clock_Format_Requested) against MonthsDiff with >=. The existing comment states the problem: getMonthsDiffs gives a negative value for a past date. So the check is true only when DateTime_End is MonthsDiff or more months in the future. Callers use it to ask whether enough months have elapsed since a date, so it is backwards. The smallest fix is to negate the result of getMonthsDiffs inside this check. I do not want to flip the sign inside getMonthsDiffs, because other callers probably depend on its current sign. The MinValue shortcut stays as it is. The comment describes the old behaviour, so it goes.

I should look for call sites that may have adapted to the inverted behaviour. The tests should pin down both directions. Now minus three months with a threshold of 3 must return true, and now plus three months must return false. The first case sits right at the >= boundary, so it also depends on how getMonthsDiffs counts partial months.